The LongCard tests keep re-spelling the same setup steps. Each one that needs room cards calls the GM module and then waits on the backpack count. Each one that opens a screen calls UIManager and then waits for the screen to appear. The login wait and the "board_message" capture are copied the same way. The tests should read as short sentences of intent, with each routine step defined once and shared by every test file.

This file repeats two patterns, and the other test files repeat them too. The first is granting room cards: it sends "AddItem/5009001/1" through GMModule.IWantAddSomeThings, then waits in Host.Until until BackPackModule.GetItemCount(5009001) reaches the count. The second is opening a screen: it calls UIManager.GetInstance().OpenUI, then waits until Host.Screen<T>() is non-null, sometimes capturing the screen through a closure variable. ProfileTests already has private Open<T> and Messages helpers, and the private-room tests have their own HallWithCards and Tips. So each file is growing its own copy of the same steps.

I want one shared home for these steps on Host, next to EnterHall and Until: AddRoomCards, Open<T>, Messages, and UntilLogin. A base test class is the other option, but the tests already reach everything through Host, so that is where they belong. The local copies in ProfileTests and the private-room file then go away. Here, TableChatRoundTrip collapses to AddRoomCards(1) followed by a click on the button of the opened create screen. RecordListAndAHandPlayedBack gets the HallRecordGUI screen straight from Open. AddRoomCards should keep the existing wait for the exact count, and it assumes the player starts with none, as these tests do. Open must return the live screen so the callers can use it. The tests should behave exactly as before, and that is what rerunning the suite checks.